The BI export services still carry leftover `Stopwatch` timing code. The timers are started and restarted but never read, logged or reported anywhere. This dead instrumentation clutters `SendToServer` and `GetBearerToken`, does nothing useful, and hides what the methods actually do. It should go, and sending and token handling should behave exactly as they do now.

In this file, `SendToServer` creates a `Stopwatch` and starts it. It calls `Restart()` after `GetBearerToken` and again after the body parameter is added. The elapsed value is never read. `GetBearerToken` starts its own stopwatch and also never uses it. The timing looks like debugging that was never finished. It now only adds noise and a `System.Diagnostics` import.

I could turn the timing into real logging, but nothing uses these measurements and nobody has asked for metrics, so I am removing them outright. Once they are gone, nothing else in the file seems to need `System.Diagnostics`, so that using can go as well. The sibling service with the `UnitsEndpoint` call has the same start/stop pattern with no reader, so it gets the same cleanup. Other services probably need a look too.

Request building, token fetching, the `client.Execute` call and the status-code handling stay untouched. Existing tests of the send and token paths should pass unchanged. A compile and one send against a test endpoint should confirm it.